The rebar commands have no automated tests because some of them open a modeless options dialog, and the test driver can only type input at the command line. Tests need a way to set that dialog's fields before the first pick, as a user would.

The test helper class can create drawings and feed typed input through Cad.Type, but it cannot reach a modeless dialog that a command opens. HZGJ is an example: it shows RebarArrayDlg, and the user picks a spacing in its combo box before picking points. Cad.Type pushes input one piece at a time, so the test has no hook that runs while the dialog is open and before the first point is consumed. I plan to subscribe to Msg.msgPromptChange.PromptChanged. The first prompt raised while the command runs is the moment when the dialog is probably already up. At that prompt I scan Application.OpenForms for a visible, non-modal form of type T, detach the handler, and run the caller's fill delegate on it.

Detaching before calling fill makes it one-shot, so later prompts don't re-fill. If the dialog isn't open yet at a prompt, the handler stays attached and tries again at the next one. A caveat: if no matching dialog ever appears, the handler stays subscribed into later tests. The new RebarTests use this helper to select a combo index and then assert the bar geometry.